When a score is submitted to the Game Center leaderboard, the result passes through the shared Game Center callback, and nothing clearly says whether that particular score report worked. We want each score submission to log plainly whether it succeeded or failed, naming the score and the leaderboard.

Right now ReportScore sets m_operator to 4, stores the score in m_leaderboard_score, and passes GameCenterCallBack to Social.ReportScore. That callback is shared with the other Game Center operations and probably branches on m_operator. So the handling of a score report depends on a static mode flag that another call, such as authentication or a leaderboard request, could change before the asynchronous result comes back. The outcome may then be handled as the wrong operation, and a failed score submission never gets clear feedback of its own.

I'll give score reporting its own callback that logs "report score <score> of <id> ok" or "... fail" using m_leaderboard_score and m_leaderboard_id. ReportScore then no longer needs to set m_operator. I could add another branch to GameCenterCallBack instead, but that keeps the coupling to the shared flag, so I'm not doing that. The logged score still comes from a static field, so if ReportScore is called twice quickly, the log for the first call might show the second value. That is acceptable for logging.

The return value of ReportScore stays true. I still need to check whether any code relies on m_operator being 4 after a report, or whether the operator-4 case in GameCenterCallBack can now be removed. A test should check that both the success and the failure paths log the score and the leaderboard id.